The enemy controller scripts name their pool-spawned locals inconsistently. In E2Control the spawned init effect and hit effects are called `o` and `o1`, and the spawned bullet is also `o`. Sibling enemies use `a`, `corpse`, or `flash` for the same kinds of objects. Some of those names are misleading. The init effect in E3 and E4 is labelled a corpse, and E9's bullet is labelled a flash. Readers have to trace each `Spawn` call to learn what the variable holds. I'd like every local to say what it is (an effect, a bullet, a minion) and the same pattern to read the same way across enemies. Behaviour must not change.

In E2Control, `Init` spawns "EffInit" from the effect pool into `o` and sets its scale and position. Both `hit` overloads spawn "EffHit" into `o1`. One overload sets its `right` from the sign of the x-offset from the player. The other gives it a random Z rotation. The firing method spawns "BulletE2" from the enemy pool into `o`, initialises it, adds it to `ListBl`, and spawns "EffFireE2" at its position. The code works. The problem is the names: the same letter means an effect in one method and a projectile in another. The other enemies copy the pattern but vary it, with `a`, `corpse`, and `flash`, and some of those names describe the wrong object.

I'll rename by role. Effects spawned from the "effect" pool become `effect`. Projectiles from the "enemy" pool become `bullet`. The E15 that E16 spawns in `CallE` becomes `minion`, because it is an enemy and not a bullet. I considered pulling the repeated spawn-and-place code for the hit effect into a helper on `EnemyBase`, since the same few lines recur in every controller. I'm not doing that now. The overloads differ in orientation (`right` versus random `eulerAngles`), and a helper would change structure in many files at once. A pure rename keeps the change easy to review and carries no risk of behaviour change.

Every rename stays inside one method. No `effect` or `bullet` field exists in these classes, and the name `effect` is reused independently in `Init` and in each `hit`, so no shadowing or collision comes up. E8 and E9 reach the spawned object through `effect.transform.position`, and I'll leave that call form as it is. The comments near these spots, such as the E9 note that the projectile is not added to `ListBl` and the E1 note about the random spin, should stay accurate after the rename. I'll reread them. Other enemy controllers beyond the ones I'm touching probably follow the same `o`/`o1` pattern, so I'll search the enemy scripts for those names and give them the same treatment.

No runtime behaviour changes. The check is that the project compiles and that pool names, prefab names, positions, scales, and rotations stay exactly as they were. A quick play pass would confirm that init, hit, and fire effects still appear in the same places.